The File menu's Open item is wired up under a misspelled name. The menu item field, its designer Name string, and its click handler all read "oepn" instead of "open". The menu text the user sees already says "Open", so the typo only shows in code. Tests that drive the form by control name also have to use the wrong spelling. I want the Open menu item and its click handler spelled correctly wherever they are referenced, so the code reads cleanly and tests can look the control up by its natural name. The menu's behaviour and shortcut should not change.

In the designer code, the form declares a ToolStripMenuItem field called oepnToolStripMenuItem. It creates that item in InitializeComponent and adds it first to the File menu's DropDownItems, ahead of save, save-as and exit. The item gets the Name "oepnToolStripMenuItem", the shortcut Control+O, a size of 186 by 22 and the text "Open". Its Click event is hooked to oepnToolStripMenuItem_Click. Only the identifiers, the section comment and the Name string carry the typo. The displayed text is already correct.

The fix is a rename. Two naming choices are tied together. The field name and the Name property string have to match, because the test harness finds controls by the string passed to s.Click. The handler method oepnToolStripMenuItem_Click lives in the form's code-behind, and the designer refers to it through the EventHandler. If I renamed only the designer side, the build would break. So I rename the field declaration, its creation, the AddRange entry, the section comment, every property assignment, the Name string and the handler reference in one pass. In the code-behind I rename the method to openToolStripMenuItem_Click. I edit the designer text directly rather than re-saving the form through the designer, so nothing else in the file moves. The shortcut, size and text values stay as they are.

There are other misspellings in the same project, and I'm fixing them alongside this one so the sweep is consistent. _dispalyImage becomes _displayImage, retBitpMapToByteArray becomes retBitMapToByteArray, and the checkVeticalHeight locals in the window settings code become checkVerticalHeight. None of them are in this designer file. They are private members or locals, so they probably don't touch any public surface. Tests reach _dispalyImage by its string name through s.Get, though, so those string lookups have to change with the field. I should also search the whole solution for "oepn" and "dispaly" in case a resource file or something that resolves members by string at runtime still uses the old spelling.

The existing tests already cover the behaviour. One opens a saved file through the Open menu and checks that the text box and font-size combo are restored. Another opens a badly formatted file and expects the "Error, your file is wrong format. Please check your data file" message while the text box stays "kept". Updating those tests to click "openToolStripMenuItem", and the preview tests to fetch "_displayImage", pins the new names. A stale spelling would fail at lookup instead of compiling silently.